The cafe scene puts only one magic item in the hall, the Seven-Colour Flower. Every other magic item the game data defines never appears in the cafe, even after the player owns it. Each magic item listed in the magic-items config should have a view in the hall, placed side by side. Each view should stay hidden until the item is owned, so that newly added items show up without more scene work.

The scene builder now makes one MagicItemView. It is named "MagicItem" + Items.SevenColorFlower, sits at x = 3 under cafeRoot, has its "_type" set to the flower, and is bound for injection. Any item other than the flower has no view, so owning it changes nothing in the hall. I want the list to come from the data instead of being hard-coded. I'll load ConfigMagicItems from Resources ("Configs/ConfigMagicItems") and make one view for each entry in Settings, using each setting's Item for the name and "_type". The index sets the x offset (3 + i), so the first item stays where the flower was and the rest line up beside it. I could enumerate the Items enum instead, but that might include values that have no config entry. Following the config keeps the scene and the data in step. The Resources path has to match where the config asset really lives, which I still need to check.

The magic test currently takes a single view from the resolved List<MagicItemView>. It should go through the config's items instead. For each one it should find the view whose Type matches and check that the view is inactive. Then it should add the item through IMagicItemsProgress, run a frame, and check that the view is active.